The COD test logic mislabels and misjudges segments. When a run of samples is sent to the calculation, its segment is recorded as Towards even in the branch that then skips Outwards samples. The data-quality check also averages the wrong sample element as velocity. The result is wrong segment directions and wrong accept/reject decisions. Both need correcting.

In the branch that logs "2. Sending to Calc", I take the min and max of element 0 across _codCalculationData and add a segment tuple tagged DynaDirection.Towards. Right after that I set _codDirectionToSkip to Outwards, and the comment says Outwards samples are ignored until a Towards sample clears the flag. So this branch is probably the one closing an Outwards run, and the tuple should carry DynaDirection.Outwards. Anything downstream that reads _codSegmentsCollection by direction currently gets this segment attributed to the other side. I still need to look at the sibling branch to confirm it tags its segments Towards.

CheckCodData averages element 1 cast to float and calls that averageVelocity. The log line orders the samples as time | position | velocity, so velocity is more likely element 2. I will average element 2 and cast to double, matching the double that Average returns and avoiding a narrowing cast. The summary comment should say element 2. The 200-sample minimum and the `<= 1.5` rejection stay as they are. A test should feed samples whose velocity and position averages straddle 1.5 and check that the verdict follows velocity. It should also check that an Outwards run produces an Outwards segment.